On a computer whose regional settings use another calendar (for example Thai), the marathon's start and end times and the theme time windows in the rules file are read wrongly or fail to load. Dates must read and write the same whatever the computer's culture.

Here the rules loader reads startDateTime and endDateTime with DateTime.ParseExact using the fixed pattern "dd-MM-yyyy HH:mm:ss" and a null provider. A null provider means the current culture. Under a culture whose default calendar is not Gregorian, such as th-TH, "yyyy" is read in that calendar, so a year written as 2024 lands centuries off, and time separators can also differ. The theme windows' after and before attributes are parsed the same way elsewhere. The settings form writes the values with ToString under the current culture too, so saving and loading can each drift.

I fix this by passing CultureInfo.InvariantCulture everywhere: to both ParseExact calls here, to the theme after and before parsing, and to the two ToString calls in the writer. I don't switch to a culture-aware round-trip format, because existing rule files already hold this exact pattern. Tests also need a way to run under a named culture, including threads they start, with the old culture restored on dispose. The validation report test should run under th-TH and still find the expected broken rules.